In the incoming-documents handler, each e-invoice provider keeps its own fetch response so that one provider's failure does not affect the others. The ePoslovanje and Fina responses have provider-specific names, but the MeR response still has a generic name. This makes it look like a shared result for all providers and invites mistakes when someone edits the per-provider blocks. The MeR response should be named like its siblings, and behaviour must stay exactly the same.

Right now the method declares three nullable `PtInboxFetchResponse` locals next to a comment saying each provider keeps its own response. Two of them, `inboxResponseEPoslovanje` and `inboxResponseFina`, say which provider they belong to. The MeR one is just `inboxResponse`. Inside the MeR block it is filled from `GetIncomingDocumentsDetails<MerHandler>`, either by `ptIdentifier` or by the date range. It is then checked for `IsSuccess` and a non-empty `InboxFetchInnerResponses`, and iterated. Nothing is actually wrong in behaviour. The problem is readability and risk: a generic name next to two specific ones reads like a common result, and someone adding or editing a provider block could reuse it by accident.

I'm renaming it to `inboxResponseMer` to match the existing pattern. I'm not restructuring into a per-provider map or a helper, because that would touch far more of the method for no functional gain. Every reference has to follow the new name: the declaration, both assignments, the success check and the `foreach` source. If anything further down the method still reads the old name, the build will fail and point me to it, so a compile is the real check. No semantics change, so existing tests should pass untouched. I don't need a new test beyond confirming MeR documents are still fetched and processed.

While in here I notice the date-range branch checks `dtDo != null` twice and never checks `dtOd`, even though it then reads `dtOd.Value`. That deserves its own look. I'm keeping this change a pure rename.